Character entries in the script engine hold a reference to their on-screen GameObject but no plain identifier for it. Code that needs to tell which live instance belongs to which character cannot rely on that reference alone. Every command that creates a character image should also record that instance's identity.

This command builds character images with CreateCharacterImage2 in two loops. One walks param.charaInfoMapHide and the other walks chara_infomaps. Each loop stores the result in Value.instance and then sets its sibling index so the image sits above the background and the message layers. Nothing keeps an id beside the reference. A GameObject reference is awkward to compare, persist or look up once the object might be gone. So I want an integer taken from GetInstanceID() and stored in instanceId right when the instance is assigned. Reading it later from instance is not good enough, because by then the object may already be destroyed. Both loops need this, and so does the other command that uses CreateCharacterImage3, in its hide and show paths.

I still need to check whether any code that clears or destroys instance should also reset instanceId, or a stale id could survive. While I'm in the file I'll move using ScriptEngine.Structures to the top, as in the other command files. A test should check that after either path runs, every entry's instanceId equals instance.GetInstanceID().